Talking to the Mourner or the Ghost restarts their conversation every time the player is in range and interacts again, so the same lines replay over and over. Each of them should only start their dialogue once, like the parents already do. Separately, the click that closes the dialogue before the choice prompt can also register as the player's choice, so a choice gets picked without the player meaning to.

Right now the Mourner and Ghost branches only check PlayerInteraction.InRange before calling ShowDialogue and starting RunDialogue, so every qualifying interaction starts the coroutine again. The parents already avoid this with talkedToParents, so I'll follow that pattern: add talkedToMourner and talkedToGhost, require each to be false in the range check, and set it true right after ShowDialogue so a second interaction can't start a second copy. The existing code combines conditions with a single &. On bools that still gives the right answer, it just evaluates both sides. It's worth checking whether these flags should reset between scenes. The Mourner branch picks lines by scene ("SampleScene", and the Ghost by "Day 2"). If the manager lives across scenes, a single flag could block later days' dialogue. That needs a look.

For the choice prompt, the loop already waits for a GetMouseButtonDown, but the choice loop then runs in the same frame, and that press can still count as a selection. Yielding one more frame after the wait means the choice loop needs its own fresh click. I'll update the comment to match. Tests should check that a second interaction with each NPC doesn't restart dialogue, and that closing the prior dialogue never selects a choice.